The Lightroom controller cannot yet ask for several library and view actions that the device should drive: showing only unflagged, rejected or picked photos; stepping a rating up or down; setting red, green, blue or yellow colour labels; filtering by minimum star rating; opening the secondary display; and the lights-out modes. Users need these reachable from the hardware.

The controller interface defines the actions it can name as enums. The flag enum only covers setting states such as Unflagged, Unrejected, Nonneutral and Nonflagged, with no show or filter variants. The rating enum maps star counts to their numeric values (TwoStars = 2 through FiveStars = 5). The view enum stops at Loupe, SquareGrid, Compare and DynamicGrid. The missing actions can't be named, so nothing can route them. I'll extend the existing enums rather than adding new ones, so the implementations and callers that already switch on them get the new members in the same place.

The rating edge case is the tricky part. DecrementRating, IncrementRating and the colour labels follow FiveStars implicitly, so they get 6 through 11. The GreaterThanEqualTo0..4 members are pinned to 0..4 on purpose, which makes them aliases of the star values: equal by value, and ToString may return either name. Anything that dispatches on these values can't tell "filter at least N" from "set N stars" by value alone, so I need to check every switch over this enum. The new members also need message names, which the new MessageCommands class drawing on Constants probably supplies, and the controller implementation must handle each one. Tests should fix the numeric values of the new members and check that each one sends the right command.